Market sounds never play. In Factory, the start-of-session timestamp runDate is set to DateTime.MaxValue in the constructor and nothing resets it. As a result, every check of the form "runDate < start date" fails, and every filter of the form "date > runDate" matches nothing. Cash-out sound alerts stay silent even when AllowSounds is on. The session should record its real start time so these checks work. Separately, the Betfair transfer types are now in the OBRETIX.BetfairAPI.TO namespace, and Factory should refer to them there.

The Factory constructor sets runDate to DateTime.MaxValue. No date can be later than that value, so any comparison against runDate is dead. The clearest case is in the selection-level update: the sound branch is guarded by UserOptions.AllowSounds && runDate < market.StartDate, so it never runs. By the same logic, any filter elsewhere in the file that keeps items later than runDate keeps nothing. The intent of runDate is clearly "when this session started", so I'll set it to DateTime.Now at construction. With that value, only markets starting after the session began get the sound alerts, and items from before the session are still left out.

An edge case is a market whose StartDate equals runDate exactly. The strict comparison excludes it, which is fine. I should also check whether StartDate values are UTC while DateTime.Now is local. If they are, the comparisons would be off by the offset, and the date conversions still need a look. I'm also removing the comments that describe the MaxValue behaviour, because they will no longer be true.

Alongside this, the Betfair TO types move from WT.BetfairAPI.TO to OBRETIX.BetfairAPI.TO. That means updating the using directive and the fully qualified MarketStatus.CLOSED in the cleanup loop over allMarkets, which runs right after creating the keys list. WT.BetfairSwagger.Model stays as it is.

A test should build a Factory, enable AllowSounds, and confirm the sound path runs for a market whose StartDate is after construction and does not run for one whose StartDate is before.